Daily missions are now handed out from the mission tables, with the daily type matching the tables' value. The progress test still assumes mission 1 wants one single and that the daily request simply answers after the match reports. The test should run against the mission the tables define for three singles and check two things. A single reported during a match must survive a later server answer. A mission already complete at login must keep its full count.

Today the test loops over a done byte of 0 and 1. It sets daily mission 1 as if loaded at login and asserts completion when the byte is 1. It then reports one HIT1 and calls _REQ_MISSION_DAILY, using that answer as the one that arrives after the reports. Finally it expects eMCT_GET_B_HIT1 to read 1. With the day's missions now coming from BDailyMissionTBL, that setup no longer holds. Table mission 2 is the three-singles mission, and the daily request now hands out missions instead of serving as a neutral late answer. Letting it arrive after my login state would probably replace that state.

So I request the daily missions first and pump until DailyPopup. Then I clear the handed type-2 entries so that setting mission 2 from login bytes starts clean. I use 0 and 3 as the done values, 3 being the goal. For the answer that arrives after the report, I switch to _REQ_MISSION_WEEKLY and pump on WeeklyPopup, which shouldn't touch daily state. The edge case is the completed mission. Its count should stay at 3 rather than drop to the single just reported, while the fresh mission should read 1. The test pins both branches in one assertion.